When a service is started from the service queue list and then saved, the queue list still shows the entry under its old status. The entry only shows as Started in a fresh object space. After the service is saved, the list itself should show the entry as Started, so users see the real state without reopening the view.

Right now the test opens the service from the queue, checks the customer, service type and InProgress status, accepts, and then checks the queue item's status by fetching ada through a brand-new object space from App.CreateObjectSpace. That proves the database holds Started. It says nothing about what the user sees in the queue ListView. That view's collection source probably keeps its old, stale ServiceQueueItem objects, because nothing tells the list's object space to reload after the detail view's object space commits.

So the fix belongs in the application. The queue list has to be refreshed, or its object space reloaded, once the started service is saved. The exact hook still needs a look, probably the controller behind the start action or the point where the detail view is committed. The test should then read the item from ((ListView)window.View).CollectionSource.List and match it by Oid, not by reference, because after a reload the list may hold a new instance. It should assert Started. The defer step that follows, which selects alan in that same list, must still work after the refresh.